When a caller cancels a request through its cancellation token, the Atlas v1 client's JSON GET helper logs a warning and returns null. The caller then can't tell a cancelled request from missing data. Cancellation the caller asked for should propagate as cancellation, not be logged as a failure.

Right now GetJsonAsync wraps _http.GetFromJsonAsync in a catch of every Exception. It logs "AtlasV1Client: GET '{Route}' failed" and returns default. The comment even admits that cancellation through ct turns into null. So a caller that cancels sees a null result and a warning in the log, and it probably goes on as if the resource were absent. The cause is simply that the catch is too broad. I don't want to drop the catch, because ordinary HTTP and deserialization failures should still become null. I'll add an exception filter so the catch skips OperationCanceledException only when ct.IsCancellationRequested. A filter also leaves the stack trace untouched, so it beats catching the exception and rethrowing it.

The ct check matters for one edge case. HttpClient timeouts surface as TaskCanceledException, which is an OperationCanceledException, while the caller's token is not cancelled. Those should still be logged and return null. The comment needs updating to match. Tests should check two things. A pre-cancelled token should throw OperationCanceledException and log nothing. A timeout or other failure with an uncancelled token should still return null and log the warning. Callers that relied on getting null after cancelling probably need a look.